When a regex transformation with named groups is applied to a column and one group is switched off via its Include setting, the remaining group outputs seem to come out wrong: values land against the wrong output column. Excluding a group should leave the other groups' outputs correct, so users can pick only the parts they need.

With advanced regex functionality on, each named group in RegExSettings.RegexpGroupItems can become its own output column, and Include decides whether it is produced. My guess is that the transformation that DiagramGenerator.RunTransformation runs places group values by their position in the full group list, not by their position among the included groups. So when the first group is left out, the values shift. I still need to check the column-building and value-filling code to see where the indices drift apart. The fix should probably key each value to its group's name, or walk only the included items in both places, rather than patching offsets per case.

This test file should gain a case that pins it down. I load a single row "555-123-4567", use the pattern with Area and Number groups, exclude Area (item 0), run the transformation, and look up the output column by name rather than by index. The assertion is that Number holds "123-4567". Looking up by name keeps the test independent of column order.